The Coming Soon popup's connect button tries the Facebook app link first and opens the web Facebook page only if that call returned quickly. The check measures level time, which may not advance while the app is blocked or paused inside the call. As a result, the fallback can fire even when the first link actually took over. The check should measure real elapsed time so the second link opens only when the first one returned fast.

Right now the handler samples Time.timeSinceLevelLoad before ApplicationHelper.OpenURL(FacebookID) and compares it again afterward. If one second or less passed, it also opens FacebookUrl. Level time is frame-based. It probably stays frozen while the main thread is stuck inside OpenURL, and likewise while the application is suspended because another app took focus. So the measured gap can stay under the limit exactly when the deep link succeeded, and both links open.

I'll switch both samples to Time.realtimeSinceStartup, which tracks wall-clock time and is not tied to frame updates. I'll also reword the comments to say "real time". The one-second threshold and the `<= 1f` comparison stay as they are, so only the clock source changes. A test or manual check should confirm that the web URL opens when the first call returns immediately, and is skipped when the first call blocks for more than a second.